The weapon controller no longer builds against the rest of the client. The level objects, the reception client and the static data types now live in different namespaces. The shared enums have new member names for weapon states, shoot types and item states. Until the controller follows these, the project does not compile and weapons cannot be fired, reloaded or synced with the server. The controller should behave as before: start and stop fire, handle reload, keep remote players' weapons in step, treat ray weapons specially, and pick living targets. It should do this while using the current names.

The controller in Core.Weapon still refers to an older layout. It imports Core.LevelObjects and MMO.DbProxy.StaticData. It reaches the reception client as Core.Reseption.RcClient. It compares weapon states against EWeaponState.Reloading, Shooting and CanAttack, shoot types against EWeaponShootType.RAY_WEAPON, and item state against EItemStates.Alive. Elsewhere in the client the level objects now sit in a top-level LevelObjects namespace and the reception in Reseption; the new Game class in Core imports both that way. The UI code now names StaticData.EWeaponSlotType directly. So the controller's references no longer resolve, and the enum members it names are gone.

The fix is mechanical, but each rename has to be mapped carefully. Reloading becomes RELOAD, Shooting becomes FIRE, CanAttack becomes IDLE, RAY_WEAPON becomes RAY, and Alive becomes Idle. The one I want to be sure of is the item state. In the target lookup the branch returns an item's Id only when its state is the normal, living one. I probably want Idle to mean that in the new EItemStates, and I should check its definition before trusting the name. For the imports, I drop the MMO.DbProxy.StaticData using because the plain StaticData using already supplies the slot and weapon types. I swap Core.LevelObjects for LevelObjects. I write the reception access as Reseption.RcClient.Instance.Rc. Inside Core.Weapon that resolves to the top-level namespace as long as no Core.Reseption remains, which still needs a look.

I could keep the old member names alive with aliases or a thin wrapper enum, so this file stays untouched. I'd rather not. The states go straight into Cl2Sv_ChangeWeaponState.SendRequest and come back through BaseWeapon_OnChangeState. A second set of names would only hide which value actually goes over the wire. Using the shared enums directly keeps the controller aligned with what the server and the other clients see.

The state machine's logic must not shift under the renames. BeginFire sends FIRE for the local owner, and EndFire sends IDLE. For remote weapons, a change from IDLE to FIRE copies AttackPower and begins fire. FIRE to IDLE ends it, and entering RELOAD ends it as well. The remote-update path still keeps firing while the state is FIRE. It calls EndFire once the state is IDLE and no bullets are waiting. Reload also blocks BeginFire and OneShoot-style casting when m_waitBullets is zero. The reload property simply reports RELOAD. There is a comment near the remote-update path that still speaks of "CanAttack". It deserves a look so it does not mislead.

Several places test the RAY shoot type, and they carry edge cases. A ray weapon gets its fire effects created before end-of-fire, so the closing effect still plays. The per-frame update drives UpdateRayWeapon. CreateFireEffects branches on it too. OnCastBullet applies its short respawn guard only to non-ray weapons. All of these must switch together, or ray weapons will quietly behave like projectile ones.

A test should pin down the transitions. A remote weapon going IDLE to FIRE starts fire. FIRE to IDLE stops it. Any move into RELOAD stops it. The local owner sends FIRE on begin and IDLE on end. The reload property is true only in RELOAD. A ray-type weapon should reach the ray update and the end-of-fire effect path. Target selection should return the Id of an item in the living state and skip others. The ammo check against the reception's items should still find a matching weapon_id with enough count.